When a progress report posts only some of a project's BOQ lines, the overall progress percent is wrong. Lines that are left out should still count toward the total BOQ amount, at whatever progress they already have. For example, finishing one of two equally valued lines should give 50%, not 100%.

Today the overall percent is weighted only across the lines posted in the current entry. In the create path, the loop over `Items` feeds `totalBoqAmount` and the weighted sum. So if a project has two BOQ lines of equal amount and one is reported fully complete, the result is 100%. The edit path looks like it has the same gap, with `overallBoqAmount` and `overallWeightedProgress` built only from the posted lines. The fix is to also read every other line of the project's active, non-deleted BOQ headers. Each of those lines adds its amount to the total and contributes progress based on the cumulative completed quantity from other non-deleted reports. Lines already counted are skipped via `selectedBoqLineIds` or `usedBoqLines`. On edit, the current report has to be excluded so its old quantities aren't counted twice.

Lines with blank descriptions are probably placeholders, so they stay out, which matches the existing filters. A line with a non-positive planned quantity still adds its amount but counts as 0%. Progress on a line is clamped between 0 and 100. In the create path I reuse the existing `ProgressItemModel` rows, so the weighting and its guards aren't duplicated. For the test, I add a second BOQ line ('Rebar', quantity 10 at rate 100, the same amount as the first) and post 10 on the first line. The assertion is that `OverallProgressPercent` is 50. That assumes `Amount` is derived from quantity times rate, which is worth checking. The edit path would deserve a similar test.